In the speech handling of WallOpeningController, the "[us]" and "[mx]" branches copy talkUS and talkMexico into a throwaway local named canvas before showing them and setting their text. This indirection adds noise. I want these branches to act on the fields directly, with no change in behaviour.

In the "[us]" branch of WallOpeningController, the code plays talkSound and strips the tag from the line. It then assigns talkUS to a local canvas, activates that object's gameObject, and writes printText into the first Text component under it. The "[mx]" branch does the same with talkMexico. The local is only an alias of the field, so it adds a name without adding meaning. It also repeats the same generic name across sibling branches, which makes each branch harder to read and compare.

I'll inline the alias in both branches and use talkUS and talkMexico directly. I'm not pulling the pattern into a helper, because the "[us]" branch also sets speakWait and the other branches clearly differ. Keeping this a pure inline edit leaves behaviour identical. The sound plays in the same order, the same object is activated, and the same text is written. Nothing else needs to change. A test only has to confirm that each tagged line still shows the right panel with the tag removed from its text.